The clan wall cannot show a thumbnail for clan mascot items. When a wall post mentions a mascot item, such as a hat, there is no source that gives the wall that item's view, so these posts have no picture. The mascot feature should provide the wall with an item's thumbnail by its item id, so mascot posts show the item.

The wall probably builds its feature posts through IWallFeatureInfoProvider instances resolved from the session. It picks one by asking CanProvide for a feature string, then calls Provide with an item id. Nothing answers for GameFeatureString.ClanMascot yet, so a mascot post has no way to get the item's view. The cleanest fix is for the mascot module to register its own provider in the session container. The wall should not learn how mascot things are loaded. The provider would load the item's scene from the mascot's things folder. I infer the naming, with "hat-2" resolving to "ClansMascot/Things/scenehat-2.object" under the content root, but I still need to check it against the existing mascot loaders.

The returned item is disposable. It has to release its view when the wall drops the post. The test writes an empty placeholder object file and resolves the first provider that can provide ClanMascot, the same way the wall picks one. It then runs Provide("hat-2") on the host. It should pin down that the returned ItemId is "hat-2" and that ItemView is not null. The item is disposed through a using block.